When a Write or Delete on these server entities fails, the catch block tries to undo the pending operation on the shared data context. It decides whether to undo based on how far the method got, not on what the context actually holds. So it can undo something that was never queued, for example when InsertOnSubmit or DeleteOnSubmit itself throws. It can also get it wrong in other ways. Cleanup should undo an insert or delete only when the context still has it pending. That keeps the shared context clean for the next caller.

Write and Delete here hold muxConsole and queue this object with InsertOnSubmit or DeleteOnSubmit. They then call DataBaseSubmit and write the audit (CuProject first, then CuDoc). A local `submitted` flag becomes true after the submit returns. The catch reverses the operation only while that flag is false. The flag tracks how far execution got, not what the context has pending. If InsertOnSubmit or DeleteOnSubmit throws, the flag is still false, yet nothing was queued. The catch then calls DeleteOnSubmit on an untracked entity, or queues an insert of a row that still exists. The first probably throws again inside the catch. That second exception would skip the CDMSLog call and the `return false`. The same pattern, with names like `deleted` and `insertSubmitted`, appears in the Cache, DefStateBranch and TaskTemp classes.

I would rather ask the context than keep a second copy of its state. GetChangeSet().Inserts.Contains(this) in Write and Deletes.Contains(this) in Delete are true exactly when this object is still pending. Only then is the reversal meaningful. I could move the flag assignment to just after the OnSubmit call, but that is still a guess about the context's state. It would also break if DataBaseSubmit ever clears or keeps the pending set in a way I don't expect. When the submit succeeds and only the audit throws, the object is no longer pending, so nothing is reversed. That matches the current behaviour.

Tests should cover four cases. A failing DataBaseSubmit must leave no pending insert for this object after Write returns false. An exception before anything is queued must not cause a DeleteOnSubmit, and the error must still be logged with false returned. A failed delete must not leave a queued insert behind. An audit failure after a successful submit must not reverse anything.